The tsunami height colours from the SREV colour scheme render as invisible, because every height band comes out fully transparent. Callers expect the scheme's blue, yellow, red and purple bands to be solid like its other colours. Tsunami height overlays are currently unreadable.

FromTsunamiHeight builds each band colour with the single-integer `Color.FromArgb`, passing values such as 0xF1DE2F. That overload reads the integer as ARGB. With only six hex digits the alpha byte is zero, so every band except the `Color.Gray` fallback for negative heights is transparent. Only the alpha is wrong. The RGB values are right, and the band thresholds at 0.2, 1 and 3 are fine.

One fix is to OR 0xFF000000 into each literal, but that value overflows int and needs an unchecked cast, which is easy to get wrong. The three-argument `FromArgb(r, g, b)` overload always sets alpha to 255 and keeps the hex bytes easy to read, so I will use it for all four bands. The other colour tables in this class probably deserve the same check. For the test, I will compare `From("TsunamiHeight", 0.5f).ToSrgb()` with an opaque `FromArgb(0xF1, 0xDE, 0x2F)`. Equality then fails if the alpha is zero.